After login, the player's room info is never filled in. The login result names a room ID and the hall data lists the hall's rooms, but MyInfo keeps only the ID, and roomInfo stays null. Code that needs the current room (for example, going to the game server from a table) therefore fails unless something sets roomInfo by hand, and the tests do exactly that today. Whenever the player enters or leaves a room, whether after login, after choosing a table or after leaving a room, roomInfo should match the room entry the hall sent, or be empty when the player is in no room.

Today ResponseLoginResult copies result.room_data.roomid into me.roomID and ignores hall_data.rooms completely. ResponseLeaveRoomResult sets roomID to -1 and roomInfo to null, and it only logs the count of result.rooms. Nothing keeps the room list, so nothing can turn an ID into a CRoom. The tests work around this by assigning new CRoom() to MyInfo.Instance.roomInfo before they talk to the game server.

I plan to keep the latest room list on HallEventManager as a public rooms field. The login result fills it from hall_data, and the leave-room reply replaces it with result.rooms. MyInfo gets a SetRoom(id) method that sets roomID and looks up roomInfo by room_id in that list. A single setter keeps the ID and the info from drifting apart, which would be easy if every caller wrote both fields. The room gets set in more than one place: login, leave room and, probably, the game manager's ApplyTable, which should call SetRoom(table.room_id). In the login handler, the list has to be stored before SetRoom runs. Both sit in the same handler, with the hall_data branch ahead of the room_data one, so the ordering holds when hall_data is present. If the login carries room_data but no hall_data, the list from before is used.

Edge cases: SetRoom(-1) should give a null roomInfo, because Find returns null when nothing matches. An ID that is not in the list gives null as well. If HallEventManager.Instance is null, the lookup should be skipped and roomInfo left null. The field starts as an empty list, so a lookup before any hall data arrives never sees a null list.

The tests should drop the manual roomInfo assignment. They should check that logging in through the start and then choosing a table reaches the game server with roomInfo set from the hall's list, and that leaving a room clears roomInfo.